In the weapon bag, the stats tab's upgrade button does nothing, so a player can't level up the sword they are viewing. The same gap exists for the hero bag's upgrade button and the pet bag's craft button. The weapon upgrade test should also stop calling the data layer directly and drive the real button. That way it proves the tap actually spends spells and materials and raises the level.

Right now the Job17 test sets up the craft screen through OnUpdateWeaponInfo and feeds the sword only to the skins tab. The upgrade step then calls DataManager.instance.UpgradeWeapon(Sword) directly, which skips the UI entirely. WeaponStatsContent just stores nothing and shows passive slots, and btnUpgrade has no listener. So the fix is to have the stats content remember the weapon passed to OnChangeInventoryData, then wire btnUpgrade to call UpgradeWeapon on it, guarding against a null weapon. I'm keeping the cost logic in DataManager rather than duplicating it in the view.

For the test, I need to feed the sword to StatsContent too, because OnUpdateWeaponInfo may not reach it. Then, in the upgrade step, I'll fetch _weaponExtendContent again, switch to tab 0, and invoke btnUpgrade through SceneBuild.Get. The existing assertions stay as they are: level 1, zero sword spells and zero m1-1. The hero and pet tests change the same way. Heroes pay in their next level's price currency, and the pet craft button upgrades instead of crafting once the pet is owned.